In the 2012-13 and 2010-12 audit menus, Schedule VI is enabled or disabled by challan type, currently 235. It should instead be enabled only when the audit's dealer has a CST TIN. That is what decides whether the CST figures of Schedule VI apply.

Right now AddSchedule gives the Schedule VI entries of mnuAudit13 and mnuAudit10 the challan suffix "5". SetSchedules then enables that entry when the audit's challan or mixed challan type ends in that suffix, so a "232"/"235" audit lights up Schedule VI. That is the wrong criterion. A dealer with a CST TIN needs Schedule VI whatever its VAT challan type, and a dealer without one should never see it. I'll give Schedule VI a distinct "CST" marker. When SetSchedules meets that marker, it should enable the entry only if the audit row's tincst is non-empty, the value Part 1's save builds, rather than matching the challan type. I'll update the comments on AddSchedule and setPartIIIOpnew13 to say this.

For the Sch13 tests, the case setPartIIIOpnew13("232", "235", 1) now expects Schedule VI disabled, because audit 1 has no tincst. The Schedule VI save test must set tincst on Audit13new first, or its form won't open from the menu. New tests should cover a CST dealer getting Schedule VI with the CST figures, and a non-CST dealer not getting it.